Text properties lack a plain "required" check. The existing required rule treats whitespace-only strings as missing. We want a validation rule that fails when a text property is empty or absent, and reports "<Friendly Name> required" so business objects can mark string fields mandatory.

In CommonRules today, the required check treats Nothing, integer 0 and whitespace-only strings as missing, and lets any other type through. It is a general rule. For text fields I want a narrower check that only asks whether the value has at least one character. So I'll add a shared rule with the usual target and RuleArgs signature. It reads the property by name through Utilities.CallByName with CallType.Get, converts the result with Convert.ToString, and fails when String.IsNullOrEmpty is true. On failure it sets e.Description to the friendly property name followed by "required", using ToFriendlyName, which other code here already uses.

There are edge cases. Nothing becomes an empty string under Convert.ToString, so it fails. A string of spaces passes, unlike under the existing rule. That gap is deliberate. A test should pin it down, along with the empty and Nothing cases and the exact description text. Objects that want the rule still have to register it against their string properties. That wiring probably belongs elsewhere.